When a scripted "enter" or "exit" command names an object that has no collider, the harness should skip it cleanly, since real physics sends no trigger event in that case. It should not look up or walk the target's components at all. The `step` constant should also stop being exposed outside Program.

In the "enter"/"exit" case, Program looks up the collider on the object named by `last` and then loops over every component of the object in `word[1]`. It checks `other` inside the loop, on each component. The result is already correct: nothing is sent when there is no collider. But the target is still found, its components are still copied with `ToArray`, and the loop still runs. It also reads as if the collider could change per component. Moving the `other` check outside the loop makes the physics rule explicit, and I'll state it in a comment. It also means a missing collider never touches the target object at all.

Separately, `step` becomes private. Nothing outside Program should depend on it, but I still need to check the other files for references. A test should cover a scripted enter or exit whose last object has no Collider. It should confirm that no OnTriggerEnter or OnTriggerExit reaches any component of the target. It should also confirm that a normal collider still delivers the event to every component.